In Halfling.Geometry, RotRect can be built from a Rect, but not from a single point or from an IntRect. Callers that work with pixel-space IntRects, or that just want a zero-size, unrotated RotRect at a location, need awkward conversions. Make both direct.

RotRect has a constructor taking location, size and Direction rotation, which builds Rect from location and size. It also has an implicit conversion from Rect that uses Direction.Zero. A point-only case means writing Vector2.Zero and Direction.Zero every time. An IntRect, such as the pixelRect the minimap's render callback receives, has to be cast to Rect by hand first. I'll add a constructor taking only a location that chains to the existing three-argument one with zero size and zero rotation, so that logic isn't duplicated.

For IntRect I'll add a second implicit operator that casts to Rect and reuses the existing Rect-plus-Direction.Zero path. That keeps one conversion route rather than building a separate one from integer fields. The IntRect-to-Rect cast should be checked for lossless behaviour. I also need to check that callers that already use a single-argument overload don't pick up unexpected new matches.

Tests should pin down three things. The new constructor should give zero size, zero rotation and the given location. Converting an IntRect should give the same bounds as (Rect)rect. Its rotation should be zero.